The Function menu in the main window is defined by two separate lists: one holds each entry's name and the other holds the action it runs on the active diagram. They are matched only by position, so adding, removing or reordering an entry in one list and not the other quietly wires a caption to the wrong action, or fails at startup. I want each menu entry's name and its action kept together in one place. The menu should look and behave exactly as it does now, with the same entries in the same order.

The window builds its Function menu from two static arrays. functionNames holds 22 resource keys, from "menuend1" to "menunume", and functionClicks holds 22 lambdas that call the matching Clickmenu... wrapper on a MainForm. The setup loop runs an index up to functionNames.Length. For each index it creates a BarButtonItem, applies the resource under that name, sets item.Name, and hooks ItemClick. The handler casts ActiveMdiChild to MainForm and, if that works, calls the action stored at the same index. The item is then added to barManager1 and linked into menufun.

The weakness is that the two arrays are tied only by position. Nothing checks that they have the same length or that entry i in one belongs with entry i in the other. If a wrapper is added to only one array, or one list is reordered, the loop either throws an index error for functionClicks while the window is being set up, or an entry quietly runs another function's code. Either mistake is easy to make and hard to spot during review, because each name sits several lines away from its action.

I am merging them into one array of named tuples, each holding a name and a click action, so every name sits next to its action. One option is a dictionary keyed by name, but the menu has to keep the order of MainForm's own hidden menufun, and a dictionary does not promise order. A small dedicated class would also work, but it adds a type for something used only here. A third option keeps both arrays and checks their lengths at startup, but that still cannot catch a wrong pairing. A tuple array keeps the order, and the compiler enforces the pairing.

The loop becomes a foreach over the tuples. The old code copied functionClicks[i] into a local so the closure would not capture the shared loop index. With foreach, C# 5 and later give each iteration its own variable, so the handler can capture function directly and call function.click. Named tuple syntax needs C# 7 and System.ValueTuple. I still need to check the project's language version and target framework, and add the ValueTuple package if the framework is older than 4.7. The null check on the active child stays, so clicking with no MainForm active, or with another kind of child active, does nothing, as it does now.

Nothing else should need to change. The resource keys and item names stay the same strings in the same order, so captions, localisation through ci, and anything that looks items up by name should be unaffected. The summary comment changes from "the entry's name" to "each entry's name" to match the single list.

A test should check three things. The Function menu should contain 22 links whose item names appear in the current order. Clicking each item while a MainForm is active should call the matching Clickmenu... method and no other. Clicking while no MainForm is active should do nothing and throw nothing. It is also worth confirming that each name still resolves to a caption in the resources for the current culture.